On the world map, pressing the leave-map button opens the exit popup. Tapping its Cancel button does not hand control back to the map. The popup's confirm handler only returns to the vehicle state for Back, and the touch popup's cancel arrives as a different button. So after dismissing the popup, a player on a touch device cannot drive the van to another waypoint. Cancel should close the popup and leave the map responsive to waypoint taps. The stage-end test should cover this path so it does not break again.

ConfirmedExitPopup in the world map HUD handles whatever the exit popup returns. On A, the host sends every guest to character select and a guest disconnects. Standing on a level waypoint also stores that waypoint as LastStagePlayed. On Back, it clears ButtonDisplay.ActiveButtons and changes the FSM to States.Vehicle, which is where the map accepts input for the van again. The popup's touch cancel is a control named "CancelTouch", and it probably reports MenuButtons.Cancel rather than Back. That would explain why the branch never runs for a touch dismissal and why the map stays stuck out of Vehicle.

The fix is to match the branch on MenuButtons.Cancel instead of Back and update the doc comment to match. I could accept both values, but the popup appears to offer Cancel, not Back. Matching the button it actually returns keeps the handler honest. Whether a gamepad or keyboard path still sends Back to this popup needs a look before I drop it completely. If one does, I would keep both.

The end-to-end stage test is where I want to check this. It already plays a stage, waits for the world map, and asserts that the vehicle's CurrentWaypoint is "Level02". From there I extend it in several steps. First, wait until the HUD's private _fsm, read from GameHUD by reflection, reaches the WorldMap's nested non-public States.Vehicle value. This avoids tapping before the map is ready. Then tap the ButtonLeaveMap selection zone from the map's private _menu and wait for ContextManager.Singleton.Popup to become visible. Next, tap "CancelTouch" and wait for the popup to hide. Finally, tap the Level03 game object's selection zone and require that the vehicle either IsMoving or already reports Level03 as its waypoint. The IsMoving-or-arrived condition covers a fast arrival inside the polling window. Each wait has a timeout and a message that says which step failed.

Reflection on private fields and a nested type is brittle. A rename would break the test with a null reference rather than a clear failure. For now, though, it is the way to know the map is in Vehicle and to reach the leave button. The main-menu test in another file reads its button through a GameFixture.Control helper instead of reaching into MenuBase's _menu. I could switch this test to that helper later, but it needs checking against WorldMap's own _menu field.

The test has to show three things. The exit popup really opens from the map. Cancel closes it. And after Cancel the map takes a waypoint tap again, which fails today because the FSM never returns to Vehicle. The test then switches back to the main menu as before, so the other tests still start from there. I also update the class summary to describe the new behaviour.